The shipment (despacho) screen no longer builds now that `SendTask` on the send entities is an `int` rather than a `long`. Its new, modify and delete paths still assign `long` values, which cannot be stored in the narrower property. The screen should compile again and keep sending the same task codes, so the server sees new, modify and delete requests exactly as before.

In this view model, three places set `xDespacho.SendTask` from an `EnumsRegisterTask` value cast to `long`: the delete branch (`Delete`), the new-shipment branch (`New`) and the edit branch (`Modifiy`). The property is probably being narrowed to `int` on the entity model, perhaps to match the server contract or the other send entities. C# will not implicitly convert `long` to `int`, so every one of these assignments breaks. The smallest correct fix is to cast the enum to `int` instead. I could cast to `long` and then narrow it, or change the property back, but the first only adds noise and the second undoes the model change. The enum members are small task codes, so nothing is truncated, and the number written into the JSON stays the same.

The same pattern shows up elsewhere. The drill-hole view model assigns `SynchronizationViewModel.SendValueSondaje.LOGUEO_ALTERACION` (-2) to `sondaje.SendTask` with a `long` cast, and that needs the identical change. I still need to search the whole solution for every remaining `(long)` cast on `SendTask`, and for any code that reads the property as a `long`. A test should check that new, modify and delete shipments still serialize `SendTask` with the same integer values as before. It should also confirm that a drill-hole send still carries -2.